The data-collection client we depend on has moved to a new version. It renamed its job and artifact event identifiers into a grouped scheme and renamed the "done" processing state. Our QuickBooks job event handler still uses the old names, so it no longer builds against the new client. The handler should build and behave exactly as before. Start, artifact, completion, abort, failure and timeout events must still become the same store actions. Progress capping must not change. The job's event stream must still close when the client reports that processing is finished.

Today the handler switches on jobEvent.EventName against DataCollectionEventType members. JobRequestStarted dispatches JobStarted. The seven artifact outcomes (auth error, datasource error, datasource unavailable, error, no data, timed out, available) produce smoothed progress capped at 98. JobRequestDone dispatches a final smoothed progress of 100, or the reported estimate if there is one, and then JobComplete. That JobComplete counts as successful only when there are no pending and no failed artifacts. Aborted, Failed and TimedOut map to their own actions, and ArtifactStarted is ignored. After the switch, a separate check on ProcessingState == DataCollectionProcessingState.Done dispatches JobEventsFinished, whatever the event type was.

The updated client no longer uses those names. Event identifiers now sit under Events.DataCollection, with artifact outcomes grouped under Artifact and terminal outcomes under Completion. Done is now Complete in DataCollectionProcessingState. Because these are case labels, the new identifiers have to be compile-time constants. They are probably string constants now, which means EventName is probably a string rather than an enum, and I still need to confirm its type in the client.

I am doing a one-to-one rename and leaving the handler's shape alone. Grouping by Artifact and Completion could suggest collapsing the switch into category checks, but that would quietly pull in any new artifact or completion event the client adds later. Keeping explicit labels means an unknown event still falls through to the default branch as it does now. That also keeps Artifact.Started apart from the other artifact events, so it stays a no-op and does not move the progress bar. The 98 cap and the comment explaining it stay as they are, and the ProcessingState check stays outside the switch.

Other parts of the client upgrade also need adjusting. New error body types for 400 and 404 responses come with it, so any code that parses service errors will probably need a look. So will other references to DataCollectionEventType or the old Done state elsewhere in the project. Tests should pin each new event identifier to the action it dispatched before. They should check that artifact progress never goes above 98 and that Completion.Done still yields 100 and a JobComplete whose success flag follows the pending and failed counts. They should also check that a Complete processing state dispatches JobEventsFinished for any event type.